The fire-round tests decide how many medals were won by reading the medal objects' scale straight out of the game's internals, not by what a player would actually see when the round ends. I want the medal count checked against what is visibly on screen, so the tests catch medals that are hidden, unscaled or outside the view.

Today the Medals property in FireTests counts entries in FireLocation.Instance.tableFinish.medals whose localScale.x exceeds 0.99f. That ties the tests to one field path and one animation detail. It never checks that a medal is inside the camera's view. The harness already has a player-facing view: the "look" command prints one line per visible sprite or collider object, starting with its name. So I will make Medals take the Game and count the lines of g.Do("look") that start with "Medal". The two existing assertions, three medals after the full rescue and the parameterised count after the longer wait, then pass g.

For this to mean "visible", the on-screen test behind look has to skip zero-scale objects and accept sprites that are only partly in view. I am reworking Player.OnScreen for that, and Pos and taps will use the middle of the visible part. One difference from the old check is that a medal still scaling up would now count. The waits of 12 and 70 seconds are probably long enough for the animation to finish. I still need to confirm that the medal objects have sprite renderers and that no other on-screen object's name begins with "Medal".